The dance scene's tests leave three behaviours unchecked. A dance button driven by the engine's mouse messages, rather than the usual dance button script, should record the dance-popularity analytics event under its own name. Tapping the radio should end its hint animation rather than leave it to show later. When the water fills the balloon in the pipes puzzle, the chained puzzle that waits switched off should start, with its water moving. Each needs a test, so a regression in any of them is caught and not found by hand.

The existing dance tests cover button animation indices, the radio crossfade and the flower bloom. None of them touches the alternate button component, the radio's hint, or what happens after the flower. The radio test currently taps, checks the fade midway after 0.25 seconds, then runs 7 more seconds before asserting that "dance2" is playing at full volume. I split that wait into 4.5 and 2.5 seconds. The total stays 7, so the later assertions keep their timing, and in between I check that the hint animation, the radio's fourth child, is not playing. By that point the hint would probably have had its first show had the tap not ended it.

For the Caltavel_Button case I reuse the scene's B_2A button. I destroy its DanceButton so only the new component can answer, add Caltavel_Button with n set to 1 and control pointed at the controller's buttonsAnim, and move the object to the origin. The engine's mouse messages probably go by the main camera, not whatever camera the dance UI uses, so the tap has to land in Camera.main's view. I also run one frame before tapping so the component's setup runs first. The assertion is on the log line "Analytics.CustomEvent DancePopularity {LOSHADKA=B_2A}". That pins both the event name and that the button files its own name, not a fixed one.

The chained puzzle needs scene support first. The test scene builder has to gain a second, disabled PipeSystem with its own starting pipe and a PipeSystemSubListener beside it. The pipes test can then look it up after the bloom and assert it is enabled with PipeProgress above zero. Checking only enabled would pass even if the water never set off, so the progress check matters.

Separately, a RunClip test goes beside the flow tests. It checks that one tap plays the clip forward and the next plays it back with negative speed. It also checks that the view's close button is off while the clip plays and back on afterwards.